Opening the daily tab of the task panel can show today's tasks in a different order from the one they are listed in, even when none of them differs from the others (same step count, none done, none claimed). Tasks that are level on the panel's ranking should keep their listed order so the daily list stays stable and predictable for players.

The daily tab builds one Taskunion row per entry in PlayerTaskDataManager's mDailyTask, under View/Center/ScrollView, after ranking the tasks by their standing (done, claimable, still open). My guess is that the ranking uses an in-place List.Sort with a comparer that returns zero for equal tasks. That sort is not stable, so ties come out in no fixed order. I would rather make the ordering stable than add more ranking rules, either with an order-preserving sort or by breaking ties on each task's original index. A tiebreak on task id would also give a fixed order, but it would match the listed order the manager supplies only when the tasks are listed by id, as these three are. I still need to check whether the online tab uses the same sort and would be affected too.

The test should use three daily tasks that tie exactly: one step each and none done, with ids 111002, 112001 and 113002. It then opens the panel and clicks View/Top/DailyTab, and checks that the first three rows carry those ids in that order. The daily tab also fills in its all-done reward, so the test panel needs the Num label and the RightAward/Bg sprite. The test should also assert that no engine errors were logged.